When a Zombie2 dies, the death effect and the floating "125" points object it spawns never go away. They pile up in the scene with every kill. Both should vanish about two seconds after the death. The same leftover problem shows up in the other enemy scripts, so they should all clean up the same way.

On death, Zombie2 calls Destroy(gameObject), plays the sound, and instantiates MuertoEstilo2 and puntos125 without keeping the returned copies. Muerto then waits two seconds and calls Destroy on those fields. There are two problems. First, the fields still point at the prefabs, not at the spawned copies. Second, the zombie itself is destroyed at the end of that frame, and that stops any coroutine running on it. So the wait never finishes, the destroy calls never run, and the spawned objects stay in the scene.

My fix is to store each Instantiate result back into its field. Muerto then hands those copies to the timed overload Destroy(obj, 2f) right away and ends with yield break. The engine runs the timer itself, so the zombie's own destruction doesn't cancel it. I prefer this to running the coroutine on some other object, because it needs no extra object. I'm assuming Muerto is started after the instantiation. The same edit goes into HombreLobo, Zombies and Zombies3. A test should kill an enemy and check that both spawned objects exist just after the death and are gone after about two seconds.